The static helper class that holds the shared steps of the purchase and accounting job tests is called Books. That name reads like a domain entity or a reading list, not a set of test steps, and it makes the test bodies harder to follow. It should be renamed to Ledgers. Every test that seeds data, swipes to delete, waits for a toast, sets up accounts or taps a toolbar item through it should compile and behave exactly as before under the new name.

Right now the static class Books in the LorroTix.Tests namespace holds the shared steps of the purchase and accounting job tests. It holds an HttpClient plus helpers such as Post, SwipeDelete and WaitForToast. In other test files it also provides Accounts and Toolbar. Tests call these on the class by name, for example Books.Post("VendorSettlements", ...) or Books.SwipeDelete(list, list.DebitNote[0]). The name Books is a poor fit for what the class does. Renaming it to Ledgers reads better next to the accounting screens the tests drive, like Vendor Settlements, Debit Notes, Bank Deposits and Taxes.

This is a straight rename. I'll change the class declaration and every call site, and leave the method names, arguments, endpoint strings and expected toast messages alone. Because the class is static and non-public and is only used by qualified name, the compiler finds any reference I miss. The purchase tests here and the expense, tax, bank deposit and fund transfer tests elsewhere all use it. I could add a using alias or keep a forwarding Books class so old call sites keep compiling. That would leave two names for one thing, which defeats the point, so I'll update the callers directly.

No behaviour changes, so I don't need a new test. The existing suite is the check: if the project builds, no Books reference is left. The tests should then pass as before, since each one still calls the same helpers, such as Post, Accounts, Toolbar, SwipeDelete and WaitForToast, with the same strings. Before finishing, I'll also search for the name in comments or strings, though probably there are none.